When the lobby scene is opened on its own without a main camera, the harness tries to load "UIEventUnitCondition" from Resources as a prefab. The unit condition window's close handler is now a plain script, so that load fails. The harness should still give the lobby a working handler object that closes the unit condition window.

Today LobbyScene checks two things: the loaded level is "lobby" and there is no "Main Camera". If both hold, it instantiates a fixed list of Resources prefabs and names each clone after itself. "UIEventUnitCondition" is in that list. Its close handler now exists as a MonoBehaviour, UIEventUnitCondition, whose OnClickClose closes UnitConditionDlg "UnitCondition_New3". A prefab by that name is probably no longer there. If so, Resources.Load returns null and Instantiate throws, which also stops the loop. The other prefabs are loaded before it, but "UIEventGuide", which comes after it in the list, would never be created.

So I'll drop that name from the list and, after the loop, create a new GameObject named "UIEventUnitCondition" with the component added. Keeping the name matters, because buttons probably find their target by object name. The new statement sits next to the loop inside the same condition, so the if needs braces. A test should load the lobby bare and check that all six prefabs plus the handler object exist, and that pressing close shuts the window.